In the coordinate system library, converting a Cartesian point into the parabolic cylindrical system fails because the three conversion methods just throw NotImplementedException. I want them to return the correct coordinates, e.g. (4, 3, z) becomes (3, 1, z), so points can be cloned into this system.

Right now x1, x2 and x3 each throw NotImplementedException, so any conversion into this system throws. I'm assuming the convention x = (X1² − X2²)/2 and y = X1·X2, with z passed straight through. Inverting it with r = √(x² + y²) gives X1 = √(r + x) and |X2| = √(r − x). I'll check the forward mapping probably uses the same convention. X3 is simply z. Since X1 is never negative, X2 has to carry the sign of y so that X1·X2 = y.

For that sign I'll use a plain y < 0 test, not Math.Sign. Math.Sign(0) is 0, which would wrongly set X2 to zero on the negative x axis. There, with y = 0 and x < 0, X1 is 0 and X2 must be √(2|x|).

A test should check that (4, 3, 2) gives (3, 1, 2) and that (4, −3, z) gives X2 = −1. It should also cover the negative x axis and round-trip a few points through the forward functions.